When a hover-scroll panel moves fast, for example with the button held down or at a low frame rate, it can overshoot its target and jitter back and forth instead of stopping. It can also snap a frame late. The panel should land exactly on the target whatever the speed or frame time, in both horizontal and vertical modes.

The arrival check compares the position from before this frame's step against the target with a fixed 0.1-unit tolerance. When a frame's step, roughly the direction component times currentSpeed times Time.deltaTime, is larger than 0.1, the panel can jump past the target without ever getting within 0.1 of it. It then reverses and overshoots again, which is the oscillation described in the existing comment. Pressing raises the speed and a long frame raises deltaTime, so both make this worse.

I will make the tolerance the larger of 0.1 and this frame's step along the axis. That way, if the target is within reach of one step, the panel snaps there rather than stepping past it. I prefer this to clamping the step itself because the existing snap branch already sets anchoredPosition and reachedTarget, so all I change is the condition. I use the absolute value of direction.x or direction.y, so a negative direction still gives a positive bound. The vertical branch needs the same change. For the test, I run at 0.05 seconds per frame with the pointer pressed and assert that the panel ends exactly on the target position.